In month mode (type 2), looking up a date returns the previous month instead of the date's own month. For example, 15 March 2014 yields journee 2, and 10 January 2014 yields December 2013. Month mode should return the month and year that the date actually falls in.

When type == 2, journee and phase both come from date.AddMonths(-1). That makes month mode always one month behind. In January it also moves the phase back a year, so 10 January 2014 becomes journee 12, phase 2013. The comment above describes this "month before" behaviour as intended. But month mode should report the month the date is in, so both the assignment and the comment need to change. I'll read journee and phase straight from date.Month and date.Year. That keeps the month and year tied to one source, and no January special case is needed because nothing shifts anymore. I'm not adding an offset elsewhere to compensate. The fix belongs here, and the other type branches are left as they are.

Callers that expected the shifted value probably need a look. Tests should pin 15 March 2014 to journee 3, phase 2014, and 10 January 2014 to journee 1, phase 2014. A 31 December date is a useful extra check that the year stays put.